The entry point always starts a new game, so there is no way to exercise the other load modes, such as loading a saved game or starting a new map, from the command line. Users want to pick the load mode when launching, while still being able to read input from standard input.

Right now Main opens the file named by the first argument, or falls back to Console.In when there are no arguments, and calls Host.Run with only the reader. No load mode is passed at all, so any behaviour that depends on the mode can only be reached through the default. I want a second argument that names a LoadMode value, parsed with Enum.Parse, defaulting to LoadMode.NewGame when it is absent. Because a positional second argument forces a first one, I also need a way to say "standard input" explicitly, so "-" for the first argument selects Console.In. Using a "-" placeholder avoids adding a flag parser.

Host.Run has to accept the mode as a second parameter, and that still needs updating. Enum.Parse is case-sensitive and throws on an unknown name, so a typo fails loudly, which is acceptable. A test should check that no arguments gives NewGame on standard input, that "- LoadGame" reads stdin with LoadGame, and that a file name alone still means NewGame.